The stillbirth migration calls an unqualified convDateToTime for 流死産時刻, and that helper is moving to a shared common class. The stillbirth time should keep going through the same shared conversion as the child birth time, so both columns store times the same way.

In LORRIRIA_CB_SB the row build passes .Item("流死産時刻") through convDateToTime before storing it in SB_TIMEColumn, and the comment says it must match the child birth time. The child class is being switched to clsVELRAVELCom.convDateToTime. That shared version turns a valid date into "HH:mm" text and returns DBNull for DBNull, Nothing or anything IsDate rejects. So the unqualified call here should point at the same shared method. Otherwise it probably no longer resolves, or it keeps using an older copy that could drift from the child conversion.

Qualifying the call with the shared class name is enough because the method is Shared and needs no instance. Any other callers of the old helper still need checking. A test should confirm that a date-time value becomes "HH:mm", and that null, empty or non-date stillbirth times end up as DBNull in SB_TIME.